In the prompter's empty-state rendering, the placeholder prompt "Нажми здесь и вставь текст" is held in a local called `text`. In a control that is all about the script's text, this reads as if it were the user's content. Rename it so it is clearly the hint, with no change in what is drawn.

When `lines.Count` is zero, the render code builds a FormattedText with the Russian placeholder message. It uses the Segoe UI typeface, the current `size`, `Theme.Muted` and the DPI's PixelsPerDip. It caps `MaxTextWidth` at `Math.Max(1, ActualWidth)` and draws it at x 0. The y position is the negated top of the text's geometry bounds, so the ink starts at the top edge. Then it returns. The local is named `text`, and that name is easy to confuse with the prompter's real script content elsewhere in the same method. I'll rename it to `hint`, which says what it is.

This is a pure rename, so every use changes together: the constructor assignment, the MaxTextWidth line, the DrawText call and the BuildGeometry call. Only this scope is touched, and nothing outside the method refers to the local. Behaviour stays identical, so no new test is needed. At most, a render check with no lines should still show the muted placeholder flush to the top.